Clicking Remove on the source-code folder page of the add-job wizard, when no folder row is focused in the selected folders grid, fails rather than quietly doing nothing. With nothing selected, the remove action should just leave the folder list unchanged.

In DeleteSelectedFolders I already guard the delete with a check that grdViewSelectedSourceCodeFolders.FocusedRowHandle is zero or above. But before that check, the method indexes tblSourceCodeFolder's Rows with the focused handle to fill a local DataRow. When nothing is focused the handle is the grid's invalid handle, which is negative. So that lookup throws before the guard is reached, and the guard never does its job. The local row is not even used by the code that follows.

The smallest fix is to move that lookup inside the existing if, so every access by handle sits behind the check. I could drop the unused variable altogether, but moving it keeps the change narrow. A test should load one folder, set the focused handle to GridControl.InvalidRowHandle, enable btnRemoveFolder and click it, then check that the table still has one row. This also probably assumes the button's click handler calls this method.